This part of the main window view model no longer lines up with the rest of the class and its services. It still calls handlers, a logger, a learning field and a route-refresh helper by names that the other partial files and services have probably moved away from, so the project likely fails to build. Please bring this part back in step with the current members. Behaviour must stay the same: output reconfigures when the audio or MIDI config is replaced, exceptions are logged, and removing automation entries still clears the selection and refreshes the routes.

This partial of MainWindowViewModel wires a handful of behaviours through members it expects the rest of the class to supply. The constructor subscribes to Preferences.AudioConfig and Preferences.MidiConfig through WhenAnyValue, observes on RxApp.MainThreadScheduler, and calls ConfigureOutputForAudio and ConfigureOutputForMidi. The output-device logger command is built from SetOutputDeviceLoggerToOutputServiceCommandImplementation. A catch block logs through RALBENOR.App.Log.LogException. The armed-target property and the clear method go through _automationLearning. After midi, audio and VST removals, TriggerAutomationRoutesRefresh is called.

The other partials are being brought onto one naming scheme in the same pass. Mode commands, notice timers, footswitch actions and the fixture presenter cache all get new names there, and _presenterList becomes _fixturePresenterCache. So the names this file uses probably point at members that have been renamed or folded together. I will confirm each one against the current class before I rely on it. The right targets look like HandleAudioConfigState and HandleMidiConfigSwap for the two config streams, and UiLogger.LogException for the catch. The learning calls should go to _midiLearnService, which should offer both HasArmedClearableTargets and ClearArmedMappings. The refresh after removals should be UpdateAutomationRoutesAction.

The command initialiser is the odd one. The matching member appears to be called cy. Why it has that name is unclear, and I would rather leave renaming it for a separate change. Another partial already passes similarly short members, such as cz and dy, to BuildReactiveCommand. For now I only need ReactiveCommand.Create to accept it, so I will check that its signature fits. LogExceptions still has to wrap the resulting command.

I am keeping the call sites exactly as they are and only changing their targets. The other option would be to restore the old names as forwarding shims. That would hide the renames and leave two names for every behaviour. The comments in this file describe the threading, with both config handlers running on the UI thread and the initial value applied at once. Those comments stay accurate as long as the subscriptions keep their current shape, so I will leave the WhenAnyValue/ObserveOn chains untouched. The two logging subscriptions that have no ObserveOn also stay as they are.

Several edge cases have to survive the change. HasArmedMidiTargetToClear still short-circuits on AutomationLearning, and only asks the service when learning is active. ClearAutomationSelectionAndLearning must still clear only armed targets, not whole selection lists, as its comment says. The removal paths must keep their order. The audio path returns early when targetIds.Count <= 0. Each path clears its selected-entries collection before it refreshes the routes, so the UI never shows mappings that no longer exist. Beyond these points, I have to make sure HandleMidiConfigSwap and HandleAudioConfigState accept the config objects that WhenAnyValue delivers. UiLogger must be reachable from this class. The remaining uses of _automationLearning elsewhere in the class still need a look, so that none are left behind.

The first check is that the whole class compiles. After that, a test should replace AudioConfig and MidiConfig on Preferences and assert that each handler runs once for the initial value and once per replacement, using a test scheduler in place of the main thread. Removing selected midi, audio or VST entries should empty the matching selection and trigger one route update. The audio path should do nothing when no target ids are selected. HasArmedMidiTargetToClear should be false whenever learning is off, whatever the service reports. It should follow HasArmedClearableTargets whenever learning is on. An exception inside the guarded block should reach the logger and not escape.